The static content generator's directory check accepts far more than it should. Any file under the application's binary folder is served, and a requested path passes if its directory text merely contains an allowed folder name, even when it resolves elsewhere, for example through ".." segments. Only files inside the WebServerStaticContent folder next to the application should be served. Anything that resolves outside that folder should be refused and logged.

Right now the allowed list holds two entries: the directory of the executing assembly and the directory of AppDomain.CurrentDomain.BaseDirectory. That means the whole binary folder is in scope. The check takes Path.GetDirectoryName of the raw resourceName and uses string Contains against each entry. Nothing is normalized, so ".." segments survive into the comparison. Contains also matches the allowed text anywhere in the string, including in the middle of an unrelated path.

I'll point both roots at a "WebServerStaticContent" subfolder via Path.Combine. I'll resolve the requested path with Path.GetFullPath before taking its directory, so relative segments collapse first. Then I'll replace Contains with a helper that normalizes the allowed root, trims trailing separators, and accepts either an exact match or a StartsWith on root plus a separator. Without the appended separator, a sibling folder whose name only begins with "WebServerStaticContent" would still pass. I'm using OrdinalIgnoreCase to match Windows file system behaviour. I'm not going to canonicalize through the file system, because normalizing and comparing the strings is enough for the check.

One caveat: if resourceName can be relative, GetFullPath resolves it against the current working directory. It is probably absolute already, but the caller still needs a look. Deployment also has to put static files into that folder, so the build output should be checked. Tests should pin down four cases. A file directly in the folder and one in a nested subfolder are allowed. A path using ".." to climb out is rejected. A sibling directory sharing the name prefix is rejected.